When encryption itself keeps failing (for example, the key cannot be used), logging that failure recurses without end: the failure log is encrypted too, fails, and is logged again until the stack overflows and setup crashes. The failure should instead end with one ordinary exception.

Right now the catch block in the encrypt method reports every failure, including null input, through SetupLogger.WriteEncryptedLog and returns null. That log text is encrypted as well, probably through this same method. So when the failure is persistent, such as an unusable AES_Key, each logging attempt fails, lands in the same catch and logs again. Nothing stops this until the stack overflows, which kills the process instead of producing a catchable error.

I'll add a [ThreadStatic] flag that is set while a failure is being logged and cleared in a finally. A nested failure then skips logging and just returns null. WriteEncryptedLog receives that null and its own exception leaves the outer catch, so the process sees one error rather than a crash. Making the flag per thread keeps logging on other threads unaffected. A test should null out AES_Key through reflection, assert that WriteEncryptedLog throws ArgumentNullException exactly once, and restore the key in a finally.